The column-letter conversion code has redundant casts, such as (int) on expressions that are already integers, and the form code has the same with double. They add noise and make the arithmetic harder to read. The wanted outcome is cleaner code with exactly the same results.

The column-number-to-letters routine divides `line` by 26, and for the three-letter range it divides `line - 26` by 676 and then by 26. Each division carries an `(int)` cast. `line` and the intermediate `workNo2` are used with `%` and compared to int values, and assigned to int variables, so they are probably ints already. Integer division in C# already truncates toward zero, which means the casts change nothing. In `((int)(line - 26) / 676)` the cast also sits awkwardly on the subtraction rather than the quotient, which hints that it was never meant to do anything. I drop the casts rather than rewrite the letter math. The behaviour must stay identical, including the boundaries the comment names: 702 gives "AAA", 1377 gives "AZZ" and 1378 gives "BAA".

The same cleanup applies in the search form. There I remove `(Double)` casts on values that are already doubles, and on the int `thh` where the conversion to double is implicit. I also fold the temporary `thh`/`tmin`/`tss` variables into `hour`/`min`/`sec`. A test should pin the letter output at 0, at 25/26, at the two-letter edges, and at 702, 1377 and 1378.